The AudioStar Pro configuration app still starts up against the old Ixtador-named shared pieces: the instrument and device-type properties on AppSupport and the Ixtador logger. The shared ConfigBase and resource libraries now use Gsi names, and the app needs to follow so it builds and logs against them. The app should also identify itself with the AudioStar Pro 2 device type, so the device connection opens with the right ids.

At startup, App sets IsAsp and then stores the instrument and device type on AppSupport through the IxtadorInstrument and IxtadorDeviceType properties. The device type is taken from McdDotNET.Enums.IxtadorDeviceType.AudioStarProEx. It then gets its logger from ConfigBase.Logging.IxtadorLogger and shuts that logger down in OnExit. The shared layer now calls these GsiInstrument, GsiDeviceType and GsiLogger. The new device connection passes AppSupport.Instance.GsiDeviceType and GsiInstrument straight into DeviceConnectionBase, so App has to fill the renamed properties. If it did not, the connection would open with unset ids. The instrument value stays McdDotNET.Enums.Instrument.AudioStarProEx. The device type now comes from ConfigBase.Device.IxtadorDeviceType.AudioStarPro2. I take it from ConfigBase, not from the McdDotNET enum, so the value matches what the base connection probably expects. I still need to check that the numeric value is what the instrument reports.

The rest of the startup order stays as it is. The ids are set before ConfigureLogging, and the logger is requested only after logging is configured. OnExit must shut down the same GsiLogger instance that startup used. The other view models switch their logger and resource namespaces in the same way, and anything still referring to the old names must move too. A test should check that after startup AppSupport holds the AudioStarPro2 device type and the AudioStarProEx instrument, and that the connection receives those values.